The event-wiring code for the EzScan control wraps values in casts they do not need. The connection point found at Init is cast to the interface type it already has, and every sink helper is cast to object before it is passed to Advise or added to the helper list. These casts make the EndScan, ClosedDS, BandBmp and BandData add paths harder to read and review. I want them gone so the code says plainly what it does. Event subscription, cookies and unsubscription must behave exactly as they do now.

In Init, the code asks m_ConnectionPointContainer for the connection point through FindConnectionPoint with an out argument, then casts tempConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. Each add_* accessor (EndScan, ClosedDS, BandBmp, BandData) then creates a new _DEzScanEvents_SinkHelper under Monitor.Enter(this). It casts that helper to object to call Advise, stores the cookie and delegate on it, and casts it to object again before adding it to m_aEventSinkHelpers, which is an ArrayList.

None of those casts change what runs. Advise on the ComTypes IConnectionPoint takes its sink as object, and ArrayList.Add takes object, so the helper converts to object implicitly either way. That is a reference conversion: no boxing, no new wrapper. Since the Init cast targets the same type as m_ConnectionPoint, tempConnectionPoint is probably already declared as that IConnectionPoint, which the out parameter of ComTypes IConnectionPointContainer.FindConnectionPoint requires anyway. I still need to check that declaration before dropping the cast, because if it were declared as object the cast would be doing real work and removing it would not compile. The point of the change is readability. The casts suggest some conversion is happening when none is.

I could leave the casts and add comments, or rewrite the accessors into one shared helper that takes the delegate. But the existing comments in the EndScan path already explain each step, and merging the accessors would change structure, lock scope and the removal paths for what should be a purely cosmetic fix. So I only drop the redundant casts in the Init assignment and in the Advise and Add calls of the four add paths shown. I leave the locking, cookie handling and field assignments as they are. I should also look at whether the other event accessors and the remove_* paths use the same object casts. For consistency they probably should get the same treatment, though the removal paths may cast items back out of the ArrayList, and those casts are needed and must stay.

There are few edge cases because the compiled calls pick the same overloads. Advise and ArrayList.Add each have a single signature taking object here, so overload resolution cannot shift. Advise still runs before the cookie and delegate are set, and the helper is still added to the list only after Advise succeeds. A failing Advise therefore still leaves nothing in m_aEventSinkHelpers, and Monitor.Exit in finally still releases the lock.

For testing, the build itself is the first check, since it confirms tempConnectionPoint's declared type. Beyond that, a test should subscribe a handler to each of EndScan, ClosedDS, BandBmp and BandData and confirm it fires when the control raises the event. It should also unsubscribe and confirm the handler stops firing, which shows the stored cookie still matches the connection Advise made. Subscribing two handlers to the same event and removing one should leave the other working, which confirms each helper keeps its own cookie.